Callers of the report mailing schedule currently get the day-of-month and the e-mail recipients only as nullable framework wrappers. They have to test for null and convert the values themselves every time. I want DenVMesici to come back as a plain int that is 0 until a day is set. I want RecipientsString to come back as a plain string that is empty when there are no recipients. Callers such as the designer can then bind and compare them directly.

Today DenVMesici returns the DBInt backing field and RecipientsString returns the DBString adresati field directly. Any consumer that wants a number or text has to check IsNull and call ToInt32 or ToString. The new column and group definition classes already follow a pattern for their designer properties: a plain CLR type over the DB field, with the IsNull check in the getter and assignment straight back into the field in the setter. I'll do the same here. DenVMesici returns 0 when null, and RecipientsString returns "" when null. This relies on DBInt and DBString accepting an implicit conversion from int and string, which the existing assignments in the new classes suggest they do. I'll add a doc comment saying 0 means not yet set.

The catch is that 0 and "" become indistinguishable from null. Setting DenVMesici to 0 probably stores a real 0 rather than null, and setting RecipientsString to "" stores an empty string. The new behaviour needs no further change; the point is that this asymmetry is worth knowing. Every caller that used .IsNull or .Value on these two properties must be updated, so I'll go through the usages. A test should check that a fresh object gives 0 and "", and that a set value round-trips unchanged.